The seasonal transactions report produces wrong or empty results. The customer list for the chosen date range includes every invoice type and every fiscal period, not only sales in the current period. The per-customer sales query matches on the wrong key, so customers' invoices are mostly missed. The second per-customer query fails outright because it refers to a table and columns this schema does not have, and it joins cities on the wrong column. The report should list only this fiscal period's sales, grouped correctly per customer. It should run without SQL errors, and the form's state should be reset before the grid is refilled.

The report runs in two stages. First it fills dtCustomers with the distinct factorHeader.customerPK values whose Date falls between date1 and date2. Then, for each row, it runs an aggregate query that sums factorBody.totalPrice2 for that customer, joined to contacts, Ostan, City, factorBody and Products. The customer query filters only on date. Purchase invoices, returns or whatever else factorHeader holds come along too, and so do invoices from other fiscal periods that happen to share the date window. For a seasonal sales report that is wrong. I will restrict it to factorType = 'foroosh' and to the active period via PublicVars.fpCode, matching how the rest of the app probably scopes data by period.

In the first per-customer query the filter is factorHeader.pk = custCode. custCode is a customer PK, so this compares a customer id against an invoice id. It returns nothing, or an unrelated invoice that happens to share the number. It has to be factorHeader.customerPK. The second per-customer query already uses CustomerPK correctly, which confirms the intent.

The second query looks copied from an older schema. It selects factorHeader.ftrDate and saleFactorOrders.takhfifPrice and groups by SaleFactorOrders.totalPrice3. No SaleFactorOrders table is joined in its FROM clause, so SQL Server rejects the statement. factorBody is the joined line-item table and carries totalPrice3, which the first query already groups by, so the discount and grouping columns should come from factorBody. The date column is factorHeader.Date everywhere else. This query also joins City on City.Code = contacts.CityPK, while the first query joins on City.pk. CityPK is a foreign key to the primary key, so joining it to Code either drops rows or attaches the wrong city. I will make it City.pk, like the first query.

Renaming ftrDate to Date changes the column name in the result. Whatever code reads dta for this second query by column name still needs a look, and any reference to "ftrDate" would have to follow. The same goes for "takhfifPrice": the name stays the same but now comes from factorBody, so I should check it is the per-line discount the code expects. I am not adding the factorType/fpCode filter inside the per-customer queries themselves. Once dtCustomers is restricted, a customer who has both sales and other invoice types in the window could still pull non-sales invoices into the sum. I should check whether that matters here, for example whether afPercent > 0 already implies a sales invoice, rather than assume it does.

In the MF2 AFTER region the grid is cleared and refilled from dt. I will set label1.Tag to "0" just before that, so any flag or counter the form keeps on that label starts from a known value on each fill and does not carry over from an earlier run. What label1.Tag drives elsewhere is worth confirming, but resetting it at the start of a refill is low risk.

To test, I need a date range containing a sales invoice and a non-sales invoice for the same customer, plus an invoice in another fiscal period inside the same dates. dtCustomers should include only customers with sales in the current fpCode. The first query should return that customer's rows, not an empty set. The second query should execute without error, show the right Ostan and City codes, and give totals that match a hand sum of factorBody.totalPrice2 for the qualifying lines.